Several entity wrapper view models, including the one for a defect's action taken, mix plain pass-through properties with hand-maintained pieces: validation rules, private wrapper-only state, and some date and numeric properties with custom hooks. This makes the classes hard to maintain and easy to break when the routine wrapper parts are reworked. I want each class split so these pieces live apart from the routine wrapper code. Behaviour must stay exactly as it is: the same properties, rules, messages and dirty tracking.

Today DefectActionTakenViewModel is one class. It holds a private nullable _serialNumber that lives only on the wrapper and is never copied to the entity. Its Date property wraps Entity.Date: the setter calls OnDateChanging(ref value), writes the value, marks the wrapper dirty and calls OnDateChanged only if the value differs, and always raises the change notice while an entity is attached. CreateValidation adds two rules. A missing Date gives Messages.DateBlankMessage, and a null or whitespace-only Action gives Messages.CommentBlankMessage.

I will make the class partial and take the serial number field, the Date property and CreateValidation out of this declaration. They must still exist in a companion partial part with their logic unchanged. Partial classes let me split the class without a new base type or a change to callers. The constructor stays empty, so whatever calls CreateValidation now needs a check that it still finds it. The OnDateChanging and OnDateChanged hooks must still resolve. The leftover empty Fields region is harmless. The same split applies to DefectTaskViewModel, PostponementDetailViewModel and UnplannedWorkOrderDetailViewModel. Each moves its delegates, private state, Cleanup override, validation or date and count properties the same way.

Tests should pin down behaviour, not layout. A null Date and a whitespace-only Action should each give their message. Setting Date to the value it already has should not mark the wrapper dirty, but should still raise the notice. With no entity, Date should read null and writes should do nothing. The serial number should stay off the saved entity.